The reorder page's find and save shortcuts are tied to command names that belong to other screens (the product-search and generic-confirm commands). That makes its key bindings inconsistent with the rest of the pages. Find and save should use the same shared page-level commands as every other page, so one binding behaves the same everywhere.

In ReorderPageView's key handler, the find check matches SalesCommand.FindProduct and the save check matches SalesCommand.Confirm. Across the app, pages are moving to shared commands: PageFind, PageNew and PageSave. Catalogue library, goods received, purchase orders, store credit vouchers, money transfers and supplier payments are all being moved onto them. The reorder page should follow. Other pages are moving off Confirm as well; serial numbers, for example, moves its check-device Enter to DeviceCheck. So the reorder view should match PageFind and PageSave. Adding a page-specific command would only repeat the fragmentation this work removes.

The guards stay the same. Find is handled only when no dialog is open and a list exists. Save is handled only while ShowsLevels is true, and otherwise the key passes through. The reorder view model's PageKeys probably needs its bound command list updated to include PageFind and PageSave. I still need to check that. A test should confirm that the PageFind binding focuses the search and the PageSave binding starts the save only when the levels panel is shown.